Nothing in the test suite checks Schedule ADJ's deductions summary dialog today. If entering a deduction there stopped saving its amount, no test would catch it. I want a test that opens the ADJ form and enters a long-term health care premium deduction (code 106) of 800 in the summary grid. After saving, it should confirm that 800 is stored for that deduction code.

The test class already drives forms end to end. It creates the OLTSTVA window with Program.CreateWindow on a NewReturn(), opens a schedule with OpenForm, finds controls by name with Find, and reads stored data back with Value(column, table-and-filter). The ADJ deductions summary is a different case because clicking cmdSummaryBtn3 opens a modal dialog, frmOLTSTVAMultiEntrySummary. PerformClick will not return until that dialog closes, so the test cannot fill in the grid after the click. The dialog has to be handled while it is open.

I will start a WinForms Timer with a 100 ms interval before the click. Its Tick handler runs on the UI thread inside the dialog's message loop. It looks through Application.OpenForms for the summary form by name and returns quietly if the form is not up yet. Once it finds the form, it stops the timer so it never acts twice. It then sets dgvDescription to "106" and dgvElrevanText1 to "800" in row 0 of dgvMultiEntrySum and clicks Save, which should close the dialog.

After the click returns, the test disposes the timer. It then asserts that BraneNo.FormatAmount of va_ded_income_elrevan, filtered to va_ded_income_code='106', equals 800. That pins down both the code-to-row link and the amount. I still need to check that setting cell values directly commits them the same way typing does before Save reads the grid.